Documents opened or saved in the app do not show up in the recent files list. That list should put the latest document first. After a save it should remember the page being worked on. After an open it should keep the previously stored page when the file on disk is unchanged. This lets users return to where they left off.

The open path goes on after its checks to set up the custom catalog. The save path sets the frame caption from the file name and directory. Neither path tells the recent list anything, so the stored list never picks up these documents. The recent manager can only add a prepared RecentFileData through AddLastFileList. I'll give HslRecentManager an AddLastFile(filePath, workingPageIndex) that fills in the full path, the app name, the working time and the file's last-write time. I'll call it through a small private helper that casts HslApp.ControlEngine.RecentManager and does nothing when the cast fails.

Open passes -1, which means there is no page to report. In that case the manager reuses the page from an existing entry with the same full path and modified time, otherwise it uses 0. That way an externally edited file doesn't reopen on a stale page. Save passes the marker's working page, clamped to at least 0, and 0 if GetMarker returns null. Tests should cover the reopen of an unchanged file, a changed file, and a save with no marker.